The CRM screen that opens the inventory picker calls InitializeData with the refresh flag given by its parameter name, isRefreshGrid. That parameter's name is being changed, which would break the build here. The picker must still open with its grid refreshed, as before.

Right now the CRM view model builds an InventoryPickerViewModel, sets CurrentPricelistDate to today and SelectionMode to single, and then calls InitializeData(isRefreshGrid: true) before handing the view model to EventOpenInventoryPicker. A named argument ties this call site to the parameter's exact name. Once InitializeData's signature changes in the other files, this call stops compiling even though the intent stays the same.

I could switch to whatever the new name turns out to be. Passing true by position is simpler, and it keeps this caller from breaking again if the name changes later. The risk is that the new signature might put a different bool first, or take more bools before this one, so I still need to check that the first parameter is still the refresh flag. The same check applies to any other caller that names isRefreshGrid. A test, or at least a manual check, should confirm that the picker still opens with a refreshed grid and that picking a single row behaves as before.